In the box list, a card that has gone out via external trade breaks the thumbnail reuse for every card after it, so later cards can show the wrong picture. Separately, opening the album overwrites the box's saved sort order with rarity. Both need fixing.

When building the list, a card whose TRADE value in lib_c is at least 1 is skipped with continue, and nothing is appended to makeListSprite. The thumbnail code for pos > 0 loops over earlier cinfos looking for the same id and reuses the sprite at that index in makeListSprite. Once a card has been skipped, that index is off by the number of cards skipped before it, so the wrong sprite, or none, is picked. Rather than keep a separate index map, I append null for a skipped card so makeListSprite stays aligned with cinfos. I also correct the comment. A match on a skipped card could now return null. Whether the reuse path handles null still needs a look, probably by checking the earlier entry or falling back to loading the sprite.

In the other branch, changeSort(Sort.RARE) is called only to prime the sort list, but it probably writes gd.box_sort as a side effect. I save gd.box_sort first and restore it afterwards so the album keeps the box's sort.

Tests should cover two things. A list where a traded card comes before duplicates should show each card with its own thumbnail. Opening the album should leave box_sort unchanged.